The battle tests leave two flows untested. First, pressing "Next" with too little gold for the search: the player should be offered the missing gold for gems, and when no other opponent is free the search should say so and send the player home, with the gems spent reaching the server. Second, how a battle ends: defeat once no troops are left, and the end of the fight when the battle timer runs out, with the defence recorded for the defender either way. Separately, the existing "Next" test prints stray debug output to the console, which should stop.

The existing test for finding an opponent and searching again checks the enemy name, the robbable gold and the under-attack mark on the first opponent. It also writes the tutorial mode and the rob counts to the console. That output was only ever for diagnosis. Nothing asserts on it, and it clutters the test log, so I am dropping those two lines and keeping every assertion as it is.

The flows that matter more have no coverage at all. One is "Next" when the purse is short. My test sets the player's gold to 20 and gems to 30, and signs in again so the client picks that up. I start with two free opponents. By the test's setup the search costs 50 gold, so clicking Next should leave gold and the current opponent untouched. It should open the gem prompt with the WM_BUYMISS text followed by " 30". Confirming should run the search, swap the opponent, empty the gold and cost one gem. I drive all of it through the HUD's OnFindNextClick and the prompt's OnClickConfirm and OnClickClose messages, not through manager internals, because the prompt's state and wording are what the player sees. A shortcut call could pass while the real button path stays broken.

Then I shield both Ann and Bob so nobody is free. I close the prompt and press Next again. This is a gold-short search again, so I confirm the prompt and wait for the global dialog. At that point the opponent's GUID should be "-1", and pressing OK should return the player to build mode with the game manager unlocked. Two edge cases need pinning here. Neither shielded player may be left marked under attack, so the sum of their UnderAttackUntil must be 0. And the second gem has to be counted too: 28 on the client right away, and 28 on the server once the next save lands. That save likely runs on a timer, so I give it a generous wait. I take the gold before that second click but assert nothing on it, because it is only a snapshot.

The second test covers how a battle ends. For defeat I give Ann a ballista on the landing area, build_id 6 and object_id 15 at position 12*44+29, and send in one of two footmen. When the result screen appears, no army should be alive and the title should read IRT_DEFEAT. On the server Ann should get exactly one defence with zero stars, her under-attack mark should clear, and her ShieldEnd should stay 0. A zero-star loss should probably not hand out a shield, though I still want to check that against the server logic.

For the timeout I shield Ann so the next search finds Bob, then assert that it did. The last footman goes in, and the HUD should show the IBT_BATTLEENDSIN prefix with a colon. I measure Time.time from the drop to the result screen. The elapsed time must be at least EFGameManager's BattleTime. One unit must still be alive and the town center must still have HP, which proves the end came from the clock and not from destruction. Bob's defence must be recorded and his mark cleared.

A few things need care while writing this. Server-side fields are polled under GameServer.Sync. The timeout wait is 20000 so it stays above BattleTime. Returning home must fully unlock before the second battle starts. No production code should need to change, but if any of these asserts fails, that points to a real gap in the game flow.